The two routines that read a whole file into a byte buffer fail when another process already has that file open for writing, and when the file is marked read-only. They should read the file's contents in both cases, because they only need to read it.

Both routines first return null when the file does not exist. Otherwise they open the file with the two-argument FileStream constructor and FileMode.Open. That form requests read and write access and lets other handles share the file for reading only. As a result, opening fails if any other handle already holds write access, such as a process still writing or logging to the file. Asking for write access also means a read-only file cannot be opened at all. The routines only seek to the start and read Length bytes, so write access is never needed.

I will open the file with FileAccess.Read and FileShare.ReadWrite in both routines and leave the rest of each routine as it is. Allowing sharing only for reading would still fail against a handle that has write access, so it has to allow ReadWrite. A file that is still being written may change size after Length is read, so the buffer holds a snapshot of the file at that moment. I will check separately whether the stream is closed on every path.

A test should hold a file open with a write handle that allows ReadWrite sharing, call each routine, and get the bytes back instead of an IOException. It should also read a file with the read-only attribute, and confirm that a missing file still returns null.